When several threads trace through the same EWS trace listener at the same moment on first use, they can compute different timestamped file names and write to separate files. All traces from one listener should land in a single file, whichever thread gets there first.

Right now EWSTraceFile uses a plain null-coalescing assignment. It returns the cached _ewsTraceFile, or else builds a path from the temp directory, a "ddMMyyyyHHmmss" timestamp and _name, and stores it. Two threads can both see null, and if their clocks land on different seconds they build different names. Both assign, and the first caller keeps the path it computed. That caller's traces go to a file that nothing else writes to, which breaks the promise in the doc comment of one file per listener.

A lock would fix it, but it adds a lock object and a cost on every read. I would rather use Interlocked.CompareExchange against null. Racing threads may each build a candidate string, but only the first one is published, and every caller returns the stored value. CompareExchange returns the old value, which is null for the winner, so I fall back to reading _ewsTraceFile after the call. The wasted Path.Combine on losing threads is harmless. A test should start many threads at once on a fresh listener and assert they all get the identical path.